Paging through `givePaged` has no test for the case where the caller passes an empty sort field. A query with no sort should still come back wrapped in the usual row-numbered window, numbered in any order. Without that, regressions in this path go unnoticed.

The tests around `givePaged` and `givePagedCount` cover how a query is wrapped for paging and counting. Nothing checks what happens when the sort field and direction are both empty strings. ROW_NUMBER() requires an over clause with an order by. So with no sort column, the wrapper presumably has to fall back to ordering by (select null), numbering rows in whatever order the database returns them. I'm going to pin that expectation down in a test rather than leave it implicit, since it's an easy spot to break.

The test calls `givePaged` with location L01, page 1, page size 25, empty sort arguments and 100 as the last argument. It asserts that `CommandText` starts with the full outer select: the row number over (order by (select null)), the original query wrapped as `result`, and the `RESULT.rnum between` filter. I'm using StartsWith so the test doesn't depend on how the between bounds are computed. It's only a test, so no other code needs to change. If the current wrapper doesn't produce this prefix, the test will expose that, and the wrapper will need a look.